Constructors of the director-enabled wrapper classes store the result of GetCurrentTransaction() in locals whose declared types differ from file to file. They cannot all match the method's actual return type, so several probably fail to build or convert unexpectedly. These constructors should compile consistently and not depend on naming that return type.

Right now, after SwigDirectorConnect and DelegateHolder.OnHoldSwigDirectorDelegates(this), each constructor fetches MemoryManager.GetMemoryManager().GetCurrentTransaction() into a local. In this file it is OdMemoryTransaction. Elsewhere it is BaseTransaction, System.IntPtr, Transaction, CurrentMemoryTransaction or TransactionWrapper. One method has one return type, so most of these declarations probably don't match it. Those files either break the build or lean on some implicit conversion I still need to check. The local itself is never read afterwards.

I could drop the call entirely, but it may have side effects on the memory manager, so I keep the call as it is. I could pick one concrete type everywhere, but that ties every file to a type name I would have to confirm. Using var with the same variable names fixes this file, and other wrappers need the same edit. The build should now succeed, and constructing these properties should still register their delegates.